The only way to add a clock from the main form's right-click menu today is the wizard, which steps through a fixed sequence. A user who already knows a clock's details has no direct route to add it. That menu should also offer a way to add a Vetro time clock by hand, next to the wizard entry, so users are not forced through every wizard step.

The form's right-click menu, cmnuRightClickForm, holds one item today: mnuAddClock, labelled "Add New Vetro Time Clock Using Wizard...". I want a second entry, mnuAddClockManual, labelled "Add Vetro Time Clock Manually...". In the designer code I create it alongside mnuAddClock, add it to the strip's AddRange after the wizard item, and give it the same name and 298×22 size pattern. The strip's size goes from 299×26 to 299×48 so that both 22-pixel rows fit. The companion partial class declares the new item Friend WithEvents, as mnuAddClock is, so a handler can attach to its Click event.

I am adding a separate item rather than turning the wizard entry into a submenu or a prompt. That keeps the wizard exactly as it is and makes the two paths easy to tell apart. What the manual path actually does still has to be written and checked. It probably needs a Click handler that collects the clock's details and stores them the way the wizard's steps do through VetroNew. I also need to confirm how it behaves when all 20 clock slots are full. A test should check that the menu shows both items in order, that the wizard item still opens the wizard, and that the new item's click reaches its handler.